When a road exists but has no design cross-sections entered yet, CalcXSection reports Fail. That reads as an error, although the position is valid and xSection has already been given its name, distance, centre and direction. It should report success for that case, with the position's section and no points. Callers can then treat a fresh road as usable instead of as broken.

Right now CalcXSection fetches the design sections with DbXSection.GetXSectionListFromDB for dataCenter.XSections.XSectionsID. It returns Fail only when that list is null. An empty list goes on into the build-form lookup and whatever follows, and I still need to check what that path does with no sections. Judging by the documented contract, xSection is probably already filled with the name, distance, centre and direction of the position by the time we reach this point. So for a road that simply has no sections yet, the right answer is Success, with xSection carrying the position data and no points.

I am treating null and an empty list the same way here, because both mean "nothing entered yet" for an existing road. I need to confirm that GetXSectionListFromDB does not also return null on a real read error, since that would now be reported as Success. The no-road case and the outside-the-sections case still return Fail. The doc comment needs a sentence for the new Success case.

A test should cover a road with zero design sections and check three things: the result is Success, xSection holds the position's name, distance, centre and direction, and its point list is empty. Callers that read Fail as "no sections" should be reviewed.